Several managed-only methods in the AldaTix wrapper classes carry bool marshalling attributes that do nothing. These are the IsNull checks, Next on the event wrapper, and the protected Dispose(bool disposing) overloads, including the one in CStringTransition. None of these methods crosses a native boundary, so the attributes are noise. They also suggest to readers and reviewers that the methods are part of an interop signature. The wrappers should read as ordinary C# code, with the same behaviour and public surface as now.

Today IsNull on the chunk and event wrappers carries a return attribute that marshals bool as UnmanagedType.U1. So does Next on the event wrapper. Each Dispose(bool disposing) overload carries the same attribute on its parameter. All of these are plain managed methods. IsNull compares m_chunk or m_event against null. Next calls Native.EventNext(m_event) and returns the result. Dispose branches on disposing. The runtime only looks at MarshalAs on P/Invoke signatures, delegates used for interop, COM-visible members and fields of marshalled structures. On ordinary methods it is ignored, so these attributes are dead weight that look like interop plumbing.

I am removing the attributes and leaving the signatures and bodies as they are. Callers see the same names, parameter lists and bool return types, so nothing downstream needs to change. The real marshalling concern for Next lives wherever Native.EventNext is declared. If that extern needs a U1 return because the native side returns a one-byte bool, the attribute belongs on that declaration, not on the wrapper. I still need to check that declaration, because its marshalling has to stay correct whatever happens here.

Other files in the project do not change. The System.Runtime.InteropServices using may still be needed for other members, so I leave it alone. A test only needs to pin down behaviour that stays the same. IsNull should be true for a null native pointer, Next should pass through the native result, and Dispose should still run its disposing branch when called explicitly.